Across the REEnable report visibility classes, service lookups are written as (ServiceFactory.getService<T>()).Method(...), with parentheses that serve no purpose. This clutters the code and draws style-analyzer warnings. The calls should read as plain chained calls, with behavior left exactly as it is.

In this file the branch for stores not enabled gets the user-defined store field list. It does this by wrapping ServiceFactory.getService<INewUserDefineFieldsService>() in parentheses before calling GetUserDefineFields("Store", "StoreDTO", "Store", ".", UserDefineFieldsEnum.NormalField). Member access already binds to the result of the generic method call, so the parentheses change nothing. Dropping them gives the same expression tree, the same service call and the same arguments. The later strUDF.Replace(",", ";").Replace(".", "_") step that feeds SetReportPropertyVisibility is not touched.

The same wrapped form appears in the sibling report classes, for IStore.GetUserDefineActiveState and IAccountOptionService.GetAccountInfo as well. I clean those up together so the files stay consistent. I am deliberately not fixing the null handling before Replace in this step, because that would change behavior and belongs in a separate change. Since nothing about runtime behavior changes, a successful compile with unchanged report visibility is all that needs confirming. No new test is needed.